The trace-variable list held by the project is reached through an accessor with an unclear one-letter name, and the same goes for the neighbouring list operations on the trace data and on the slave-to-slave copy-link data. Anyone reading the trace list editor, the topology import/export or the configuration upgrade code cannot tell which list is being read or changed. I want those accessors to have names that say what they return or do, with every caller updated. Behaviour must stay exactly as it is today: same list, same ordering, same change notifications.

This class manages the trace variable list. Every method goes through Project.i().a(). Refresh clears Entries first, then rebuilds it from that list, so a second call does not append. AddItem copies name and size into a new Tracing.VariableRecord. RenameItem sets Name by index. Move, when check_only is set, rejects index1 + index2 below zero or at or above Count; otherwise it swaps the two entries. RemoveItem removes the record found at the index. Clear only calls Project.n() when Count > 0, so clearing an empty list leaves the project untouched. The code works. The trouble is that a() says nothing about what it returns, and the same object also has b() and fvh() used elsewhere, which makes the call sites hard to follow.

I'm renaming the accessor outright to GetMonitorSubscriptions instead of adding a descriptive alias beside a(). Two names for the same list would leave the confusion in place, and a straight rename makes the compiler point at every caller I have to touch. In this class that is a mechanical substitution. I'm deliberately not restructuring Move or RemoveItem, for example by caching the list in a local. Keeping the edit to the name means each method keeps its present effect, including when Project.n() is called. Project.n() keeps its unclear name for now. The same pass covers the sibling calls: b() and fvh(...) on this object become Clear() and Add(...) in the topology export. On the copy-link data, a() becomes GetOtherPins(), b() becomes Clear(), and the multi-argument a(...) becomes Add(...). The upgrade code's masterTarget.i().a() lookups also need updating, and other callers probably exist that still need a look.

Tests should pin down the existing behaviour across the rename. Refresh called twice should yield the list once. Move with check_only should reject index1 + index2 equal to Count and accept Count - 1. Clearing an empty list should not trigger Project.n(). Removing by index should drop exactly that entry.